The packet decoder works, but several of its parsing routines are hard to review because the local names say nothing about what they hold. In the IPv4 path, `pp`, `ip2` and a `broadcast` copy of `broadcastDest` hide which value is the end of the IP payload and which is the start of the UDP header. In the address-list loop, `q2`, `af` and `an` hide the list end, where the length field sits and the address length. In DHCP, option 1 lands in `resource`. The names should say what each value is, and decoding behaviour must stay exactly the same.

Today the IPv4 branch computes `pp` as the smaller of the buffer length and `p+tl`, so Ethernet padding past the IP total length is ignored. It computes `ip2` as `p+ihl`, which is where the UDP header starts, and copies `broadcastDest` into a local `broadcast` that is only read once. The DHCP test checks protocol 17, no more-fragments flag and zero fragment offset, `ip2+8<=pp`, and ports 67 or 68 on both ends. It then hands `Dhcp` the range from `ip2+8` to `Math.Min(pp,ip2+l)`. The logic is right, but someone reading it has to work out what `pp` and `ip2` mean from how they are used.

I'm renaming `pp` to `ipEnd` and `ip2` to `udp`. I'm also dropping the `broadcast` alias and testing `broadcastDest` directly, since the extra local only adds one more name to track. Every comparison stays the same: `udp+8<=ipEnd` in the DHCP test, `l>=8` as the guard before parsing, and `Math.Min(ipEnd,udp+l)` as the DHCP end. Because these are only renames, I have to make sure `udp` and `ipEnd` don't shadow or collide with anything else declared in the method. That needs a look across the whole decoder, not just this branch.

The address-list loop skips the 4-byte count and walks entries made of a protocol type, a protocol length, the protocol bytes, a 16-bit address length, then the address. Here `q2` is the end of the list, `af` is the offset of the address-length field and `an` is that length. I'm renaming them to `listEnd`, `lengthAt` and `alen`. The two overrun checks keep their exact bounds: the loop breaks when `q+2+plen+2>listEnd` or when `lengthAt+2+alen>listEnd`. The IPv4 test is still protocol type 1 with a one-byte protocol of 0xCC and an address length of 4. The cursor still advances to `lengthAt+2+alen`. I considered a small helper to read each entry, but that would change the control flow around the `break` exits. A straight rename keeps the risk close to zero.

In `Dhcp`, option 1 with length 4 is the subnet mask. It's stored in `resource` and passed to `r.Add` for OFFER and ACK client entries. Calling it `subnetMask` says what it actually is. I should check what the matching parameter of `r.Add` is called and how it's displayed. Its name probably has a similar meaning, and if it doesn't, that's worth noting, but I'm not changing the call's arguments or their order.

Other parts of the project are getting the same treatment: magic DHCP type numbers are being replaced with an enum, and vague names like `head2`, `leg1` and `leg2` are going. I'm keeping the numeric DHCP type checks in this decoder (2, 5, 6) as they are for now. Replacing them is a separate decision, and folding it in here would mix a behaviour-neutral rename with a cast-based rewrite.

Since nothing should change in behaviour, tests should pin the decoder's output on existing inputs. Cases to cover: an IPv4 frame with trailing Ethernet padding, so `ipEnd` still trims it; a fragmented UDP packet on port 67, which must not be parsed as DHCP; a UDP length under 8; and a UDP length running past `ipEnd`. For the address list, cover an entry whose address length overruns the list end, plus a mix of IPv4 and non-IPv4 entries. For DHCP, check that an OFFER and an ACK carrying option 1 still record the mask value alongside the client entry, and that a broadcast-destined frame still goes through `r.Add` rather than `AddUnicastSource`.